The FocusType and ShowMode enums (and RecentAppSupportType) use a mix of shouty legacy names such as SYSTEM, POPUP, SIDE_BAR, PARTIALUI, MODE_SYSTEM and PARTIAL_MENU, plus several names for the same idea. That makes focus and mode checks hard to read and easy to get wrong. We want readable PascalCase member names that say what each one means. Every caller, including the system-page key handling in this file, must use the new names. Behaviour must not change at all.

In this file, Home handling and the Left/Right handling test focus with FocusType.SYSTEM. Home acts only while shown and focused on the system or plugin area. Left/Right are consumed when the system page has focus and a page tile is selected or maintenance mode is on. The log line already prints the label "FocusType.SystemPage", so the message and the enum name it reports disagree. Other files are moving to names like FocusType.SystemPage, Popup, SideBar and PartialPage, and ShowMode.System and PartialUI. Once SYSTEM is gone from the enum, this file will not compile unless it follows.

So I swap FocusType.SYSTEM for FocusType.SystemPage in three places: the Home condition, the log argument and the Left/Right condition. FocusType.PLUGIN stays as it is for now. It is probably renamed separately or later, and I need to check that it still exists under that name in the enum. I leave the logic alone. The direction check stays as is: Right for LTR and Left for RTL move to the plugin, and the other key is swallowed. Keeping the PLUGIN name avoids mixing a further rename into this step.

What matters is that every old member reference across the project is updated in one go. A compile error is the natural safety net for removed names. If any old name is kept as an alias, stale uses would slip through unnoticed, so I should search for leftovers. A test should pin down that Home and Left/Right behave exactly as before when focus is on the system page, in both LTR and RTL.